GetAttribute on both linker services now reports back through its last argument instead of taking a plain flag. The test console program still passes a literal false there. It needs to call the new form for both versions 3 and 4 so that it builds and the GetAttribute step keeps running.

The test program calls GetAttribute for the contact entity with a literal false as the last argument, once on MSDynamicsService4 (with organization) and once on MSDynamicsService3. The services now take that last parameter as ref bool, as the Linker class already does. A literal cannot be passed by ref, so both branches of the ternary have to change. The flag probably tells whether the attribute has a value list.

I'll declare a bool hasValues = false next to the other ref locals (display, type, required, values) at the top of Main. C# needs a ref argument to be definitely assigned, and this matches how the Linker wrapper handles it. One variable serves both calls, since only one branch runs. I'll leave the Step message as it is (display, type, required and values) so the test output does not change. A run should confirm that the call compiles and succeeds against both service versions, and that display, type, required and values are still filled in.